The interpolation step in OLDFollowingCop has leftover clutter. A local X offset is always zero, and the interpolated rotation sits in a one-letter variable `f`. Tidy this block so it is easier to read, without changing how the cop follows the recorded path.

In the loop that places the cop between two recorded samples, I compute `amount` with Mathf.InverseLerp. I then lerp between positions[i - 1] and positions[i] and add an offset vector. That vector's X comes from `currentX`, which is declared just above as 0 and never changes. The rotation is slerped-ish with Quaternion.Lerp into a variable called `f`. Neither carries meaning: `currentX` suggests a lateral offset that doesn't exist, and `f` says nothing about what it holds.

I'll inline the zero into the offset so it reads new Vector3(0, 0, zOffset), and rename `f` to `rotation`. I considered keeping `currentX` as a hook for a future lateral offset, but a constant zero local just misleads. If that offset is ever wanted, it belongs in a serialized field. Behaviour is identical: same position, same rotation, same break. Nothing else references these locals, so no other edits are needed. The only check worth doing is that the cop still tracks the path with the z offset as before.